The Program tests repeat the same boilerplate in several places: each wraps Program.CollectAndBackupAndSendSessionData in a ten-second timeout lambda that returns a dummy 0. The wanted outcome is a one-line call from the loopback game, matching how session collection is already driven. It should also stop exposing the timeout helper to tests.

Right now ProgramTests calls LoopbackGame.RunWithinTenSeconds directly. It passes a lambda that invokes Program.CollectAndBackupAndSendSessionData with the config and game.Receiver, then returns 0 only because the helper is generic over a result. LoopbackGame already has a wrapper that runs SessionDataCollector.CollectSessionData(config, Receiver) under the same timeout. The Program path is the odd one out. The timeout matters because, as the helper's summary notes, the receiver blocks until a datagram comes, so a missing packet should fail the test instead of hanging it.

I'll add an instance method on LoopbackGame that takes only a Config, supplies its own Receiver, and discards the dummy result. With that in place, RunWithinTenSeconds can become private, so tests can no longer skip the timeout wrapper by accident. I still need to check the rest of the tests for other direct callers of RunWithinTenSeconds, since making it private would break them. Both tests keep their assertions: the backup file contents for the online race, and the "Session was aborted" message with no F1Data folder for the aborted race.